When the memory game runs under Mono, selecting a picture card does not display the enlarged card image in the selection panel. Also, the picture box drifts out of line with the border bars around it. The selected card should show and line up correctly on Mono, as it already does on Windows.

Today cardSelected assigns the card's own image object from cardDataPicture straight to PBSelectedCard.Image. Then it moves PBDownBorder under the picture box and sets its width to match. On Mono with libgdiplus, an AutoSize PictureBox given that shared image draws nothing. Giving it a fresh in-memory copy, New Bitmap of the card image, does make it paint. I copy the image instead of changing how cards store their images, so the card data stays untouched and the fix stays local. Each picture-card selection now creates a new Bitmap, and the old one is probably not disposed. That still needs a look if memory grows.

The second problem is layout. When Mono auto-sizes the box it keeps the right edge fixed, so the left edge moves, while the border bars keep their left. I snap PBSelectedCard.Left to PBTopBorder.Left before placing PBDownBorder. A check should confirm the picture appears and that its left edge matches both bars after selecting cards of different sizes.